The event and mutex wrapper methods in the UserModule_SELTATIA namespace wrap each boolean-to-int conversion in a redundant (int) cast. This clutters the code and may trigger analyzer warnings. The methods should read cleanly while still returning exactly 1 or 0 as before.

In __CEvent__, the Reset, Set and Wait methods turn the base call's boolean result into an int with a conditional, 1 when true and 0 otherwise. WaitForMutex in __CMutex__ does the same. Each expression is then wrapped in (int)(...). The conditional's operands are already int literals, so the whole expression is already typed int and the cast does nothing. Wait also still passes timeOutInMs straight to base.Wait, so the doc comment above it stays accurate.

I'm dropping the cast and returning the conditional directly. Rewriting these as Convert.ToInt32 or a helper would add indirection for no benefit, and the plain conditional is the clearest form. Behaviour doesn't change: true still gives 1, false gives 0, and Close and ReleaseMutex are untouched. Similar wrappers elsewhere in the project probably carry the same pattern and are worth the same cleanup. A test only needs to pin down that each method returns 1 when its base call returns true and 0 when it returns false.